The OrigensFluxoCaixa cash-flow origin enum is declared inside this file's Core namespace, but it should have a single owning definition rather than living here. This file should stop declaring it while its numeric values and the lookup below keep working unchanged.

Right now this file declares OrigensFluxoCaixa with only its first member explicitly set to 0. The rest are numbered implicitly, so CaixaDebitosACredito comes out as 16. The comment warns that inserting or reordering a member renumbers everything after it. The function right after it maps each member to a description through its own Case. Any value without a matching Case, such as 17 cast to the enum, gives "Desconhecida". I am dropping the declaration here. That function still names the enum, so the type probably has to resolve from another definition, and I need to confirm that definition is reachable from Core, through namespace or Imports.

The real risk is numeric drift. If those numbers are stored or compared anywhere, the remaining definition has to keep the same member order and values, from CaixaAcertoManual at 0 through CaixaDebitosACredito at 16. It also still needs a look whether any caller qualified the type as Core.OrigensFluxoCaixa, since that path would break. A test should check that each integer from 0 to 16 casts to the expected member and gets its expected description, and that 17 still yields "Desconhecida".